The Silverlight gadget flyout project does not compile. This file imports namespaces that the project no longer references, and it sets the login password through a member the login type probably does not have. The flyout should build again, and menus should still send the stored credentials with their requests.

This file still pulls in System.Windows.Controls.Data and two service-reference namespaces: SilverlightGadgetFlyout.em_dev_ws_gadget and SilverlightGadgetUtilities.com.obvobex.IDGenerator. The file already works against SilverlightGadgetUtilities.ws_gadget_new, and those imports probably have no matching references left, so they only cause build errors. The other failure is the credentials block, which assigns strlogin.PASS. The login type in use probably names that member PASSWORD, and that is the only reason the assignment fails. I will change the member name but keep reading SilverlightGadget.Settings["PASS"]. Renaming the settings key would stop already-stored gadget settings from being found, and a missing key affects every menu, as the comment notes.

Several other flyout files have the same stale imports, including charting, Petzold and automation namespaces, and need the same cleanup. Still compiling is the test: the project builds, and a menu's route or document request carries the USER and PASS settings unchanged.